The category dynamic property provider has fallen out of step with the category entity properties query it depends on. It still asks for the query's old argument and result types and copies a description from each result item. It needs to work against the query's current contract so category properties keep loading per culture and page. Description no longer comes from this query.

Right now `CategoryDynamicPropertyProvider` takes a mandatory `IQuery<CategoryPropertiesQueryArgs, CategoryPropertiesQueryResult>` in a property that is already named `CategoryEntityPropertiesQuery`. `GetPropertiesWithValues` builds the args from `entityGuid`, `cultureCode`, `marker` and `pageSize`. It then maps each item to a `DynamicProperty` with definition field guid, display name, description, value, required flag, validation expression and so on. I'm bringing the generic types in line with the query's name: `CategoryEntityPropertiesQueryArgs` and `CategoryEntityPropertiesQueryResult`. The args keep the same four fields.

I'm also dropping the `Description` assignment. The result items probably don't carry it any more, and Name and Description are moving to an editable metadata form elsewhere in the entity code. `DynamicProperty.Description` will therefore stay at its default. I should check whether any caller displays it. I'd rather not keep the old type names alongside the new ones, because two contracts for one query invite drift.

The container registration that satisfies this `[Mandatory]` property must resolve the new closed generic type, or injection fails. A test should check that the args pass through unchanged and that each mapped field matches its item. It should also show that description is no longer filled in.